In the grid-refresh handlers under Welririx.Misc, the first result table is copied into a local `DataTable dt` that is used once and then passed to `modGrid.AppendRows`. This adds noise without purpose. The wanted outcome is the same code without the one-use local, with behaviour unchanged.

In this file, two handlers check `ds.Tables.Count > 0`. They then store `ds.Tables[0]` in `dt`, set `modGrid.ClearFirst = true`, call `modGrid.AppendRows(dt)`, and add the grid to `VContext.Page`. The local has no other use, so I can pass `ds.Tables[0]` straight to `AppendRows`. The count guard stays in place, so the index is still only read when a table exists. Indexing a `DataSet` is cheap and happens once, so dropping the local changes nothing at run time. I keep the ClearFirst comment in the first handler, since it explains why the client rows are replaced.

The same pattern appears in sibling files in the namespace, and I plan to tidy them the same way so the handlers stay alike. One of them also has a one-use `strContent` string that can be assigned to `rtnContent` directly. No new test is needed. The existing grid-refresh behaviour, with rows replaced and not appended, should still hold.